Several Kernel source files carry using directives for namespaces they no longer reference, such as Collections, Nodes.Cameras, Nodes.Lights, Nodes.Scene and Nodes.Utilities. This clutters the files, triggers unused-using warnings and hides real dependencies. The imports should reflect only what each file actually uses.

This file imports Zalrafen.Kernel.Collections plus the Cameras, Lights, Scene and Utilities sub-namespaces under Nodes, next to the ones it plausibly needs: CModel, Engine, Gfx, IO, Nodes, Nodes.Material, Properties and Sys. Those five directives look left over from code that has since moved or been deleted. Sibling files in Layers and Animation carry the same kind of stale imports, so I am clearing them across the set instead of adding suppressions or a global using. A global using would hide the dependency rather than remove it.

The risk is a type or an extension method that still resolves only through one of these namespaces. Without the directive it becomes a compile error, or a call quietly resolves to a different overload. No behaviour should change, so the check is a clean build with no new errors or unused-using warnings. The existing tests should still pass.